The billing strategy script no longer builds: its two level-mode guards compare LevelFinishLogic's RoleWinFlag against an old "role win" enum value that the flag no longer uses. It should compile again and keep skipping these actions once a level has started finishing.

Two methods in BillingStrategy have the same early return. In level mode, if Singleton<LevelFinishLogic>.Instance.RoleWinFlag is anything other than IS_ROLE_WIN.UNKNOW, they bail out. The intent is to do nothing once the level's outcome has started being decided. RoleWinFlag is probably now typed as LEVEL_FINISH_STATE, so the comparison against IS_ROLE_WIN no longer type-checks. I should confirm that on the property's declaration.

I'll keep the guards exactly as they are and only swap the sentinel to LEVEL_FINISH_STATE.INIT, the "nothing decided yet" value of that enum. Casting or comparing through ints would hide the mismatch instead of fixing it. I need to check that INIT really means the same as the old UNKNOW: it must be the value set before a finish and reset between levels. If it isn't, the guards would block or allow at the wrong time. Other code that still compares against IS_ROLE_WIN probably needs the same update. A test should show that in level mode with an INIT state the methods go on, that with any other state they return early, and that outside level mode the flag is ignored.